The test summaries carry cross-reference tags such as "ST-03", "MW-01 (issue 18)", "PSV-02, #8" and "§18", which point to a test plan and issue numbers a reader of the code may not have. They clutter the descriptions and go stale when that plan is renumbered. Each summary should just say in plain words what behaviour the test checks.

In the sign-in tests, each xUnit test has a doc-comment summary that begins with an ID like "ST-02", "ST-03", "ST-04 (issue 14)" or "ST-05", followed by a colon and then the actual description. The same pattern appears across the test suite. There are "MW-0x" tags and a "§2" region name in the case tests, "PSV"/"PCK" tags with "#8"/"#9" or "issue 25" in the stock view tests, and "ADM-0x" plus "§18"/"§19" in the admin tests. These labels tie the code to an external numbering it does not control. The test method names already say what each test covers, so the tags add nothing a maintainer can use inside the code.

In this file I drop the prefix from every summary and capitalise the first word of what remains. The wording itself stays the same: "Cancelling the sign-in closes…", "The user name is pre-filled…", "Log off closes every window…", "Closing the main window asks first…". I prefer this to a separate traceability attribute, which would keep the coupling alive. No code or test logic changes, so nothing new needs a test. The check is that the test project still builds and that no "ST-" prefixes remain. The other test files are handled the same way, including trailing parenthetical references and a "§" region name, and any leftover tags elsewhere still need a look.